When a device tag is added with array use turned on, and the tags array dialog sets an array size and a block-type array with a block size, the device tag list should show both: the array size in its column, and the block size in the array type column. Nothing in the UI tests checks this today, so the summary could drift from the dialog's settings without anyone noticing.

The UI tests already drive the base form through its dialogs with StartBaseForm, InDialogs, On, Press and TypeInto. None of them follows a device tag through the array settings and back to the grid. I want one test that walks the whole path. It opens the m_nodeDeviceTag page and adds an item. In DeviceTagSettingForm it ticks m_checkUseArray and presses m_buttonArraySetting. In DeviceTagArraySettingForm it types 10 as the size, picks ArrayType.Block in m_comboArrayType, ticks m_checkUseArrayBlockSize and types 20 as the block size. It then confirms both dialogs. InDialogs should come back empty, meaning no error box or other unexpected window appeared. I set the array type before ticking the block-size check because the check is probably only meaningful, and perhaps only enabled, for block arrays. I set the combo through SelectedValue because it is probably bound to the ArrayType values rather than to display text.

For the check, I read the first row of m_grid on the current page. I expect m_columnArraySize to hold exactly "10", since that cell is probably a plain string of the size. For m_columnArrayType I only assert that it contains "20". That cell probably combines the type name with the block size in some format, and pinning the whole text would make the test fail on wording changes that do not matter.